When the quality control test form is opened smaller than its designed size, it is frozen and then resized back up. If the resize step throws, the form stays frozen and stops repainting. The form should always be unfrozen afterwards, whether or not the resize succeeds.

Right now the code sleeps 10 ms and calls form.Freeze(true). It then reads form.Height and form.Width and grows each to at least originalXmlHeight and originalXmlWidth, never shrinking them, and calls form.Resize. Only after all that does it call form.Freeze(false). The whole block sits in a try with a bare catch. So if reading a property or calling Resize throws, the catch swallows the error, Freeze(false) never runs, and the user is left with a frozen form and no sign of why.

I want to wrap only the size calculation and Resize in an inner try/finally, with Freeze(false) in the finally. The outer catch still swallows errors as before. I could instead call Freeze(false) inside the catch, but that would also run if Freeze(true) itself failed, and it splits the cleanup from the step it undoes. A test should make Resize throw and then check that Freeze(false) was still called.